The parameter checker accepts `int` and `unsignedInt` values without checking that they fit their XML Schema ranges. When only a minimum is given, the missing maximum is treated as 0, so valid values are probably rejected. The loop that searches the request list for an input parameter also seems to stop under the wrong condition. Out-of-range values should be caught, and valid ones should pass.

The type switch only handles types like `unsignedShort` and `byte`. Anything else falls through, and its comment says `int` and `double` always pass. That means an `int` parameter holding a value past 2147483647, or an `unsignedInt` holding a negative, goes through unchecked. I'll add cases for both that call the existing `IsMinMaxDecimal` with the schema bounds as strings: -2147483648 to 2147483647, and 0 to 4294967295. Using strings means `unsignedInt`'s upper bound never has to fit an `Int32`. I'll update the comment so it names only `double`. Tests should check each bound exactly and one value past each.

In the min/max routine, `sMax` starts at 0 when no maximum is supplied. Any value above 0 then probably fails whenever only a minimum is set. Defaulting it to `int.MaxValue` means "no upper limit", and the missing minimum still defaults to 0. A test should give only a minimum and expect a large value to pass.

The `do…while` in the request-list search exits when `miss && wsdlHitCnt > num`. That looks inverted, so I'll flip it to `<=`. I still need to trace how `wsdlHitCnt` and `num` change inside the loop. I also need to confirm that the `wsdlHit == false` message still fires only for genuine misses.